Deleting a profile should leave the player somewhere sensible. After confirming a delete, the menu should land on the main profile screen, with the player name field showing the profile that remains, so the user can go straight on, for example to create a new profile. Likewise, pressing Back on the profile list reached by creating a profile should return to the main profile screen that opened it.

Today the menu test for managing profiles clicks ProfilesBack after the delete confirmation before it can reach NewProfile. That means that after DeleteConfirm the user has to find their own way back to ProfileMain, and nothing checks that the shown player name follows the delete. I want the delete flow to end on ProfileMain with PlayerName reading the remaining profile, here "Pip". The existing assertion that slot 1's ID has changed should still hold. The test will check the open screen and the label together in one tuple assertion, then go straight on with NewProfile. The ProfilesBack step goes away because the flow no longer needs it.

The second case belongs with BackGoesToTheScreenThatOpened. Starting from the Profile scene, I create Ana, which lands on the profile list, then press ProfilesBack and expect "ProfileMain". This pins down that Back returns to the screen that opened the list, not to some fixed screen. Whatever menu code records the opener probably needs a look, so that both the create path and the delete path set it.